The reference-healing code in the Bentley.Deliverables.Gateway.RefHealing namespace uses throwaway counter names like xx and yy. One is in the loop that pairs exported document ids with their export info. Others are in the routine that builds a relative path from one document's subfolder to a referenced document's subfolder. Readers have to trace each loop to work out what the counters index, which makes the relative-path logic easy to misread when it is maintained. The counters should have names that say what they count, and behaviour should stay exactly the same.

The export-info method checks that the lengths of documentIds and exportInfoList match and throws if they don't. It then walks exportInfoList and assigns documentIds[xx++] to each info.Document before building the dictionary. In the relative-path code, docInfo.SubFolder and refDocInfo.SubFolder are split on the directory separator with empty entries removed. A first loop advances xx and yy together while the segments compare equal under OrdinalIgnoreCase. After that, each leftover docFolders segment adds "..", and each leftover refDocFolders segment is appended. Nothing is wrong with what this does. The issue is only that xx and yy tell the reader nothing, and the two-index loop is exactly where you need to know which array each counter walks.

I'll rename the counter in the first method to documentIndex, and the two in the path code to docFolderIndex and refDocFolderIndex. I considered folding the two path counters into one, since they always move in step through the common prefix. That would be a logic change, though, and I want this to stay a pure rename. Keeping two counters also makes the two trailing loops read naturally, each draining its own array. The declarations, the for headers and every array access must all change together so that no old name is left behind. The compiler will catch any I miss.

Behaviour should not change. That includes the empty-subfolder case, where both arrays may be empty and the path is just refDocInfo.FileName, and the case where one folder is a prefix of the other. A test worth keeping pins down a sibling folder, a deeper reference folder, a shallower one, and a case-only difference in folder names, each with its expected relative path.